When the device is offline, the services come back empty instead of showing the schools, regions, cities, directories and notifications already saved on the device. Requests should fall back to that saved data. The API login should also use each environment's own account rather than one fixed username and password.

Right now the shared Get wraps the request and deserialization in a catch-all that returns null. The callers cannot tell a dropped connection from a bad response. The fallback branches in services like SchoolService and RegionService ("Network and timeout failures reuse stored schools") therefore never run. Those branches also call GetSchools or GetRegions again instead of returning the stored list, which would just retry the request. They need to return Settings.Schools or Settings.Regions directly. I could fall back inside the base class, but it does not know which stored list belongs to which service. So I rethrow only WebException, TaskCanceledException (how an HttpClient timeout probably surfaces) and HttpRequestException, and keep returning null for everything else. Any caller without a fallback then needs its own catch. NewsService's GetNews, for instance, should still end up with null news.

The login here and in the loading view model repeats the literal credentials. Both should read Settings.Username and Settings.Password, which I'll back with the current environment's values. A test should point the current environment at an unreachable endpoint, seed the stored lists, and check that each service returns them within a time bound. It should also check that notifications come back in the service's own order rather than their stored order, and that directories are filtered by type.